Two scene behaviours misbehave. A follower that trails the shark, such as the camera rig, turns the long way round when the heading wraps past north. Destroying an extra game controller also tears down the scene's own shared one. Followers should turn the short way, and a stray controller's teardown should leave the live one in place.

FollowTarget lerps eulerAngles one component at a time, so moving from near 359 degrees to near 0 sweeps almost all the way round. Lerping the whole rotation with Quaternion.Lerp toward Quaternion.Euler of the target angles takes the short arc. I prefer this to patching angle wrapping per axis. In GameController.OnDestroy, any controller being destroyed destroys sharedInstance whenever it is non-null. That means a duplicate takes the real one down with it. Checking sharedInstance == this fixes that.

In the job tests I pin both. The follow test first checks that the follower closes the distance. Then it turns the shark from facing west to just east of north with move 0.17 0.98, waits 2, and asserts the follower's forward has a dot above 0.9 with the shark's. For the controller, after Launch("normal") I instantiate a second copy of Play.Game, destroy it, wait a frame, and confirm that clicking UpgradesPressed still sets Controller.shouldSwitchToUpgrades.